The ending picture fade in EndingAftPanel loops over cEasePic steps, but it computes each step's alpha by dividing by a hard-coded 20. If the step count changes, the fade either finishes before reaching full alpha or overshoots it. The fade should always span exactly the configured number of steps.

Both fade branches in EndingAftPanel run `for (i = 0; i < cEasePic; ++i)`. Each step sets mPic0.alpha with Mathf.Lerp using `(i+1)/20f`. The loop bound and the divisor are two separate sources of truth. When cEasePic is less than 20, the last step leaves the picture partly transparent, or partly opaque on fade-out. When it is greater than 20, the value passes 1 early and Lerp clamps it, so the fade finishes early and then stalls. I'll divide by cEasePic itself, cast to float so the division isn't integer division. That makes the final step land exactly on t = 1 for any step count.

This fits a broader cleanup of magic numbers in the project, such as volume scaling and animation indices. A test should check that after the last step alpha is exactly 1 on fade-in and 0 on fade-out, and that the ramp is uniform for several values of cEasePic.